The conversation record names the other participant `Sender`, but that player is not always the one who sent the latest message. The name misleads readers of the conversations endpoint. The field should say it is the other player. Stale, unused imports of `ALDENO.Controllers` should also go.

Right now `PrivateConversation` is declared with `PlayerModel Sender`, and its doc comment has to explain that "Sender" actually means the other player. The controller's conversations action builds each `ConversationInfoResponse` from `new PlayerResponse(c.Sender)`. Anyone reading that assumes it is the author of `LatestMessage`. When the current user sent the newest message, that assumption is wrong. I'm renaming the positional parameter to `OtherPlayer` so the name states what the value is, and the doc comment no longer needs the parenthetical. I'm not adding a separate sender field, because the latest message model probably already records who sent it.

Renaming a record parameter breaks every property access and any construction that uses named arguments. So the place in `MessagesService` that builds the record, and any tests that use it, still needs a look and an update. This controller and another file also carry a `using ALDENO.Controllers;` that appears unused, and I'm dropping it alongside. The behaviour stays the same. A test should check that the conversation's player is the counterpart whichever side sent the newest message.